The subtitle-loading code in NetDiskHelper is hard to follow because its names describe the wrong things. The helper that copies a subtitle file into a local cache folder and converts it to UTF-8 is named as though it resolves a server address. The field on the subtitle entry that holds the full path of a found file is named BaseName, as if it held a bare name. Anyone reading or changing the subtitle flow gets misled. The names should say what the helper and the field really do, and behavior should stay exactly as it is today.

Today the loop over subtitle candidates sorts them by MatchLevel. For each one it calls ResolveServerAddress(candidate.BaseName, candidate.FileName) and awaits a cached path. It then tries to parse BaseName as an absolute Uri. If that fails it only logs. If it succeeds it adds an ExternalSubtitle holding the file name, the Uri, the cached path and the match level. The doc comment on ResolveServerAddress already says it copies one subtitle file into a local cache folder, converts it to UTF-8, and returns the cached path or an empty string. Its first parameter is already called sourcePath. Where entries are built, BaseName is set to `file`, the enumerated file itself, while FileName holds the short name. So BaseName really holds a full path, and the method name has nothing to do with servers. That mismatch is the whole problem.

I'm doing a straight rename and nothing more. The method becomes CacheSubtitleFileAsync, which matches its doc comment and follows the async naming convention. The field becomes FullPath, which matches what gets assigned to it and what is then parsed as a Uri. I considered also tidying the flow, for example skipping the cache copy when the Uri parse fails. The existing comment says the copy is attempted even in that case, though, and changing it would be a change in behavior, so I'm leaving the order alone. I'll update that comment so it names FullPath. Both the method and the nested SubtitleFileEntry class are private, so nothing outside this class can depend on either name. Still, I should search the project for any other use of ResolveServerAddress or BaseName, including anything reached by reflection, before I'm sure.

Every use has to move together. That means the call site, the Uri.TryCreate argument, both LogService.Log calls that print the path, the object initializer that builds entries, and the field declaration. The log output stays the same because only the C# identifiers change. The StringPool calls and the line-number arguments stay as they are.

No new logic comes in, so no new edge cases do either. A test should pin down that a subtitle file next to the video still turns into an ExternalSubtitle with the same FileName, Uri, cached path and MatchLevel as before. It should also check that a path that can't parse as an absolute Uri is still logged and left out of the list.